The dependent-views user control and the sheet form carry casts that do nothing. Values are cast to the type they already have, and `this` is cast to a base class it already is. These casts clutter the code and make readers wonder whether a conversion or a null check is happening. We want them gone, with exactly the same runtime behaviour.

In the user control, the constructor casts the result of `collector.OfClass(typeof(View)).ToElements()` with `as IList<Element>`, although that call already returns that type. Picking a parent view from `availableViewsForDependent` takes `.Key` from a `KeyValuePair<View, int>` and applies `as View` to something that is already a View. Both `buttonClose_Click` and the end of the duplication handler call `Window.GetWindow(this as DependencyObject)`, but the control is already a DependencyObject. In every case the `as` is an identity conversion or a conversion to a base class the value already is. It can never produce a null that wasn't already there, so the null checks after `GetWindow` and the later use of `viewParent.GetDependentViewIds()` behave as before. I drop the casts rather than switching to explicit casts, because there is nothing to convert.

The same cleanup applies to `ViewSheetForm`. There, `mapGrid.Rows` is cast to `(IEnumerable)` inside a `foreach` that declares `DataGridViewRow item`. The row collection is enumerable as it stands, and the explicitly typed loop variable still casts each element as it did, so iteration is unchanged. I don't expect any other code to need changes. The build should still compile without new warnings. A quick manual check is enough: the view list still fills, choosing a parent view still lists its dependents, and both close paths still close the host window.